The easing class keeps its own private integer constants for every curve type, ease direction and ping-pong mode. These are typed in as bare numbers that copy the codes of TransitionType, TransitionEase and TransitionPingPong. Nothing ties the two together, so if someone reorders, inserts or renumbers an enum member, the curve math quietly picks the wrong branch with no compiler error. I want these codes to always follow the enums automatically. The serialized int fields, the public behaviour of Calc and every existing numeric code must stay exactly as they are.

Right now the class holds `type` and `ease` as plain public ints, which makes sense for a serializable settings object such as the one CoreCameraTransition uses. It compares them against private consts: NONE through POW as 0 to 12, OUT, IN, IN_OUT and OUT_IN as 0 to 3, and NO_PINGPONG, MIRROR and INVERS as 0 to 2. Those numbers are written out by hand. The header comment even says they are repeated from the enums. That repetition is the weak point. The enums are the source of truth, and this copy can drift from them without anyone noticing.

I'll keep the const names and the int comparisons, and set each const to the cast of the matching enum member, for example `(int)TransitionType.QUAD`. In C# an enum member cast to int is a constant expression, so these are still valid `const` declarations and can still serve as switch case labels. One pairing to watch is NO_PINGPONG, which comes from `TransitionPingPong.NONE`, because the names differ. Another option would be to make the fields enum-typed. That would change the serialized field type, possibly how existing saved data and the inspector behave, and it could affect any callers that assign ints. Deriving the consts keeps all of that unchanged. I'll also reword the summary to say the constants are named after the enums rather than repeated from them.

I still need to check in TransitionEnums.cs that every referenced member exists under exactly these names. I also need to confirm the current enum values match the old literals. If any differ, this change alters behaviour for stored data, and I'd rather catch that than hide it. A test should run Calc for every type and ease code and confirm the results match the previous literal mapping. It should also check the documented endpoints, where 0 gives 0 and 1 gives 1, and that inputs outside 0..1 are clamped.